In the older cash payment flow, a completed purchase that comes with rewards currently shows them through its own purchase-complete display. It does not go through the shared rewards handling that the rest of the game uses for granted rewards. As a result, purchased items reach the player by a separate route, and they may not get the same treatment as rewards from other sources. A completed cash purchase with rewards should hand those purchased rewards to the common rewards handler, using the purchase-completed settings. A purchase with no rewards should still show the success popup.

Today `PaymentFlowResultHandler`, on a completed purchase, filters the flow's rewards through `_purchasedRewardsFilter.GetOnlyPurchasedRewards`, falling back to an empty array when the flow carried none. If any rewards are left, it returns whatever `_showPurchaseCompleteCommand.ExecuteAsync(rewards, viewContext, token)` returns. Otherwise it shows the success popup via `_paymentsViewsFacade`. Failed and cancelled results take their own branches, and I am not touching those.

The need is that purchased rewards in this flow bypass `IRewardsHandler`, which is the shared path for granting and presenting rewards. I want to swap the dependency rather than chain the two. Chaining would risk showing the rewards twice, or keeping the purchase-complete command alive for one caller. So the constructor takes `IRewardsHandler` in place of `IShowPurchaseCompleteCommand`. The rewards branch calls `HandleAsync(controller, rewards, RewardsHandlerSettings.PurchaseCompletedHandlerSettings, viewContext)` and then breaks out of the switch instead of returning early. That means the rewards case now falls through to the method's common return path, like the success-popup case. I need to check what that path returns, because previously the command's own result was returned here. The handler's `HandleAsync` takes no cancellation token, so `token` is not passed on this branch. That is probably acceptable, but worth noting. The empty-rewards case still shows the success popup, and the null fallback stays in place.

Wiring changes too. The payments composition module must be able to resolve `IRewardsHandler` when it builds this handler. I should look at whether anything else still registers or depends on `IShowPurchaseCompleteCommand` only for this class. The `using BB.Features.Rewards` import brings in the handler and its settings.

A test should build the real container from `PaymentsModule` with a fake rewards handler, popups facade and error popup command. It should feed a completed cash `PaymentFlowResult` carrying a purchase reward, and assert that exactly those rewards reach the handler. It would be good to also check that the settings passed are the purchase-completed ones. The fake records them, so that is cheap to assert.